In UIPrayList.Additem, the local that holds the freshly instantiated child is named ItemPrefab. That name suggests it is the prefab asset and not the new instance. Readers could mistake which object is being wired up or passed on. The variable should be named for what it actually holds, with no change in behaviour.

Additem calls NGUITools.AddChild on m_prayGrid's game object with the PrayItem prefab, which returns a new child instance. That instance is stored in a local called ItemPrefab, even though PrayItem is the real prefab. The same local feeds GetComponent<UIPrayItemLook>() when m_UIPrayItemLook[seq] is null, and is then passed to UpdatePrayListContent. Having two "prefab" names next to each other invites someone to pass or modify the asset by mistake. I will rename the local to ItemObj and update its declaration and two uses. The null check, the m_UIPrayList assignment and the call order stay exactly as they are.

This is a pure rename, so the only risk is a missed reference in the method. Nothing outside Additem sees the local. The compiler catches any leftover use, and existing behaviour tests need no change. The same cleanup applies elsewhere: TestObj in UITreasuryItem, BtnName in UIPrayLook, and the misleading _ReduceCount in UglyNpcControl, which actually adds items.